In the two-pick hold check, the second ("up") pick is done on the wrong finger: it indexes the fingers array by the gesture's tap count. As a result, a hold on an object can fail or match the wrong finger. The second pick should re-check the finger actually performing the gesture.

Under PickMethod.TwoFinger, the code picks once, saves PickState.PickedObject, then calls TryPickGesture again and counts the hold only if the same object comes back. The second call indexes fingers with GestureState.TapCount. A tap count is not a finger index, so the re-pick can land on another finger, an empty slot, or run past the array, which probably makes holds fail or pass at random. The intent is to pick the same finger twice and compare the results, so I'll index by GestureState.FingerIndex. I'll also rewrite the comment above the block, which says both fingers are picked, to say the one finger is picked twice.

The other file's initialization loop grows from 100 to 101 entries at the same time. I should still check that array's declared size and how it is indexed. A test should hold a finger whose index differs from the tap count and confirm that the hold registers only when both picks return the same object.